In data-match, when a key cell in the source sheet holds a formula, the key is read as the formula text rather than the value it produces. Such rows fail to match, and the output column gets the formula text too. Keys should match on the shown result, and the result should be what gets written.

In TableMatchOutputRule.MatchData, the local Text helper reads a cell with GetCell(...).ToString().Trim(). For a formula cell, NPOI's ToString gives the formula text, so a key such as ="A"&"1" becomes a string that never equals "A1" in the lookup sheet. RuleTextExtractTask and the row-convert fill have the same ToString habit. I will add FieldReadHelper.CellText, which returns the formula's result through the existing CellValue, returns ToString for any other cell, and returns null for a missing cell. I will use it in all these places. That is better than a formula check at each call site, and the null result keeps the current string.IsNullOrEmpty check on the key working.

The new test saves a sheet whose key is a concatenation formula, matches it against a lookup file containing "A1", and checks that output row 1 holds "A1" and "苹果". That checks both the match and the written original column. How the written column gets its value probably needs a look too.